Some local names in the main page code are unclear or misleading. `uwvs` says nothing about what it holds. `url` actually holds the path segments of a URI, not a URL. Related code has the same kind of problem, such as a property styled like a private field. These names slow down reading and invite mistakes. Rename them to say what they are, with no change in behaviour.

In the page's appearing logic, `uwvs` holds the web view's `Source` cast to `UrlWebViewSource`. When that cast yields null, or when the source's Url is neither `_appUrl` nor "about:blank", the page resets the source to the app URL. I'll call it `urlSource`. In the back-button handler, the `url` variable is really the result of splitting `uri.AbsolutePath` on '/'. The check tests for three elements, the first empty and the second "data", so `pathSegments` describes it honestly. Both are purely local renames. Every comparison and condition stays exactly as it is, including the about:blank exemption and the length-3 "/data/..." match.

In the same pass, the view model's protected property `_userModel` reads like a backing field. I'm renaming it to `CurrentUserModel` and updating its uses in PIN loading, avatar lookup and the incorrect-attempt count. Derived view models may reference it, so they probably need a look too. I'll also fix the "open s the database" comment typo. No new tests are needed, since behaviour doesn't change. Existing tests covering the back-button exit prompt and the web view source reset should still pass unchanged.